Two problems in the device management code. When a device read times out, the timeout path can end in an unexpected exception instead of the normal timeout handling. Also, building the "ISP" resource file name hangs when a resource number needs four or more hex digits: the padding loop never ends and the name is never built. Timeouts should be reported cleanly, and numbers of any size should give a file name, left-padded to three hex digits only when shorter.

In the three read paths, the code waits on commThread with _readTimeout, sets resultValue to true on a timeout, and then always calls commThread.Dispose(). The comment says the work is still running on the pool thread, so commThread is probably a Task. Disposing a Task that has not completed throws InvalidOperationException. That throw comes before the resultValue check that is meant to turn a timeout into a clean error. The comment also says the catch blocks do not handle some exceptions, so I should still check whether this one is caught. My fix is to dispose only when Wait returns true. On a timeout the task is left for the GC, which is acceptable. Waiting longer just to dispose would defeat the timeout.

The padding loops start idx at 3 minus the length of the hex string and stop on idx != 0. For three digits, idx starts at 0 and the loop body never runs. For four or more digits, idx starts negative and counts down away from zero, so the loop never stops and prefix keeps growing. Changing the condition to idx > 0 keeps the padding the same for one to three digits ("1A" becomes "01A") and adds no padding for longer numbers. Both copies of the loop need the fix, and the comment needs updating to describe the new behaviour.

Tests should cover three things: a read that times out reports the timeout rather than throwing from Dispose; Numbers of 26 and 0x1A2B give "01A" and "1A2B" as the hex part; and a number with exactly three hex digits gets no padding.